When one player is left, the game shows the wrong win screen. A player 2 victory brings up win screen 1, and player 1's screen can appear even though that player has died. The running turn timer also keeps going after the game ends. The last player still alive should see their own win screen, and turn handling should stop once the game is over.

When playersAlive reaches 1, the check decides the winner by testing player1 != null and player2 != null. A dead player's object is probably deactivated rather than destroyed, so both references stay non-null and both branches can fire. The player 2 branch also activates winScreen1 instead of winScreen2. I'll decide the winner from player1Unit.curHealth > 0 and player2Unit.curHealth > 0, because health is what actually marks a player as dead. A health of exactly 0 counts as dead. I need to confirm that player1Unit and player2Unit are always assigned by the time this check runs. They are probably set up when the game starts.

EndGame calls StopCoroutine(TurnRoutine()). That builds a fresh enumerator, so it never stops the routine that is actually running. I'll keep the Coroutine handle that StartCoroutine returns when the game starts and pass that handle to StopCoroutine. That is simpler than StopAllCoroutines, which could also kill other routines on this component. A test should run a game that player 2 wins and check that Win Screen 2 is active and Win Screen 1 is inactive. It should also check the reverse case, where player 1 wins and Win Screen 2 stays inactive.